RunStatTracker has two small readability problems. The distance formula adds a negative constant instead of subtracting it. The greatest-distance setup reuses the leaderboardScore variable to hold the profile's distance. Both should read plainly without changing behaviour, so that later edits don't misread which value is which.

The distance helper returns tileCount times LevelGenerator.TILE_SIZE plus -1000f. That is the same as subtracting 1000, but the "+ -" form looks like a typo, and the comment above it already describes it as "- 1000". I'll write it as a straight subtraction. The result for any tileCount is identical, including zero or small counts that go negative.

In the reset logic, leaderboardScore first holds LeaderboardManager.Instance.PlayersScore, which gets normalised into score, where -1 becomes 0. The same variable is then overwritten with Profile.PlayerProfile.GameStatistics.GreatestDistance before the choice is made. That overwrite is legal, but the name then lies about what the fallback value is. I'll read the profile value into its own local, profileDistance, and keep the ternary as it is. A nonzero score still wins, and otherwise the profile distance is used. No other code has to change. A test could pin that GreatestDistance takes the leaderboard value when it is nonzero, and the profile value when the leaderboard returns -1 or 0.